The inspector-style dump of a scene's components shows values for particle emitters, line renderers and plain script fields, but prints nothing for a mesh filter. Users checking a scene can't see which vertices a mesh holds. The dump should list a mesh filter's mesh vertices.

Values is the helper that produces the value text shown after each component. Today it special-cases ParticleEmitter (emit) and LineRenderer (its Positions joined by spaces). Anything else that isn't from the SetupMenu assembly returns an empty string. MeshFilter is an engine component, so it always falls into that empty case, and the mesh geometry never shows up. I'll add a branch beside the other two that joins sharedMesh.vertices with spaces, matching the LineRenderer format so the output reads the same way. I'm using sharedMesh rather than mesh because, in Unity, reading mesh would probably instantiate a copy just to print it.

The edge case is a MeshFilter with no mesh assigned. I guard on sharedMesh being non-null. Then such a filter falls through to the assembly check and prints nothing instead of throwing. The doc comment needs to mention mesh filters too. A test should pin down two things: the vertex list for a filter with a mesh, and an empty value for one without.